The generated CompanyTypeProfileManagement controller is spread over several source files that should form one class, but the pieces do not fit together. Some parts are not declared partial, and several view-element fields and properties are declared in more than one part. The result should be a single class that builds, with each member defined exactly once.

This part of CompanyTypeProfileManagementControllerGenerated is already partial. It declares eight protected view-element fields: the title-row cell, the four title spans (advanced search, quick search, filtering-over, grid-title end), the search-friendly-text row, the result-list MVCViewGrid, and the MVCViewDynamicGrid _grdCustomQueryResultGrid. The other parts are also becoming partial, and they were written to stand alone, so their members now live in one type. Any name declared twice will fail the build, and the result-list grid and _grdCustomQueryResultGrid are clear cases because another part declares them too.

I am dropping these fields from this part, not merging every part into one file, so the generated split stays as it is. The catch is that those same two fields are also being removed from another part. I still need to confirm that exactly one part keeps each of the eight fields with the same type. Otherwise the initializer methods that assign or read them will stop compiling, or the element will just be gone. AreaName, ControllerName, ModelStorageEnabled and the folder-name properties need the same one-owner check. The main test is that the project compiles. After that, the screen should still render its title spans, search-text row and both grids once the controller initializes.